On the dashboard, pressing Return in the editable company selector already keeps the chosen company for the employee lists, but pressing Escape still loses it. Escape should behave like Return: the selected company should stay in place so the lists keep filtering by it.

Today the test sends only Return's character message (0x102 with '\r') to uicomboDashboardCompanies and checks that SelectedItem still shows the company's name. It then checks that switching to the all-employees radio button lists "Ann Admin". Escape arrives at the editable selector the same way, as a character message. Whatever handling stops Return from clearing or replacing the selection probably does not cover Escape yet, so Escape probably resets the selector's text and drops the company the lists depend on. That handling lives outside this test and still needs a look.

I would rather widen the existing Return handling to include Escape than add a separate path, since the two keys reach the selector identically. The test should send both characters, Return then Escape, in one loop. It should then assert that the selected company and the filtered list rows are unchanged, and the test name should say that it covers both keys.